The main window's title shows " *" for unsaved changes only after a property change or an update. Adding, replacing or selecting an element leaves a stale caption. The caption should follow every such event. Recalculating should reach the main window once.

Today SetCaption runs from two handlers on _Data, PropertyChanged and Updating. The caption reads _Data.Changed, but that flag is shared by all data elements and raises no event of its own. So when AddNewElement, ElementReplaced or SelectedElementChanged fires, the asterisk is not refreshed. I could add three more one-line handlers. Instead I merge them into one handler with an EventArgs signature that handles all five events. This works as long as each event's arguments derive from EventArgs, which I still need to check for the last three. A short comment will record why the flag needs these events.

In the routine that walks Application.OpenForms and calls Calculate on the frmMain it finds, I stop after the first match. There should be only one main form. Calculate may also open or close forms while the collection is being enumerated, which is probably risky. A test should check that adding or replacing an element updates the caption.